When a user types a new search while the previous search's page is still loading in the background, that older page can still land in the list. The user then sees results for a filter they already replaced, mixed with the new ones, and the page numbering drifts too. A new search should fully replace the old one. A page that belongs to an earlier filter and finishes late should be ignored, and paging for the new filter should start cleanly.

Today GetNewPage runs GetPage on a background task and increments pagina inside that task once the call returns. Afterwards it always calls DoLoaded with whatever came back. Pesquisar sets Filtro, resets pagina to 0 and clears itensSource, but nothing ties an in-flight load to the search that started it. If the old filter's request returns after Pesquisar, it bumps pagina and appends its items to the freshly cleared list. My fix is to keep a search counter that Pesquisar increments. GetNewPage captures the counter before awaiting and returns early if it has changed. I'm also moving the pagina++ out of the task and after that check, guarded by result.IsSucesso, so a stale page can't advance the new search's numbering. Failed pages still don't advance, so the same page is requested again. Clearing the list alone wouldn't be enough, because the late page arrives after the clear.

The test should use a fake source whose GetPage reads Filtro once at the start and blocks on the "antiga" filter until released. It tags items with a prefix so stale data is visible. After releasing the held call, the list should hold only "n" items. Loading the next page should give n0–n3, and the requested pages should be 0, 0, 1. That shows the dropped page didn't advance pagina.